The per-patient conditions endpoints don't check that a condition actually belongs to the patient in the route. Anyone with access to one patient can read, update or delete a condition by id under that patient's URL, even when it belongs to someone else. The Medplum pull also runs for any caller. Condition access should stay within the named patient, and the sync should be restricted to administrators.

Today `ConditionsController` checks `HasPatientAccess(patientId)` and then works purely by `id`. The get, update and delete actions never compare the loaded condition's `PatientId` with the route's `patientId`. On get, I can compare after loading and return NotFound on a mismatch, the same answer as a missing record. Update and delete go straight to `UpdateConditionAsync`/`DeleteConditionAsync` with only the id. I don't want to change those service signatures here, so I'll load the condition first and return NotFound when it is missing or belongs to another patient. That costs an extra lookup, but it matches what I'm doing in `MedicationsController`.

`SyncFromMedplum` has no check at all. I'll return 403 unless the `isAdmin` claim is "1" or "true" or the user has the admin role. That's the same inline test I'm adding to the cross-patient CDS alerts list. Tests should cover these cases. Reaching a condition through a different patient's URL gives 404 for get, put and delete. A plain dev token gets 403 on sync, while an admin client gets 200. The owner's URL must keep working.